The gRPC message mapper forces every DTO enum to be written and read by name, so enum values in gRPC messages can differ from how the REST API serializes the same DTOs. Enums should follow the shared REST serializer configuration so both transports agree.

The mapper builds separate write and read JsonSerializerOptions. On the write side it inserts the UTC DateTime converters and then appends a bare JsonStringEnumConverter. The read options copy restOptions.Value.JsonSerializerOptions, set AllowReadingFromString and append the same bare converter. A converter in the options list takes precedence over a [JsonConverter] attribute on a type. So this blanket converter probably overrides any enum-specific converters or naming the REST configuration relies on, and it hard-codes "by name" as the mapper's own policy. That is a second source of truth for enum format.

I'll remove the converter from both options rather than tune it, for example by giving it a naming policy, since tuning would still duplicate and could drift from REST. The UTC converters and the number handling stay as they are. I still need to check how the proto string fields that carry executor types and statuses handle the value if the REST settings end up producing numbers. A test should round-trip a DTO with such an enum through the mapper and assert the JSON matches what the REST serializer produces.